Several property setters in the MX extender class, such as Register_USBLowSpeed and PointToPointMode, wrap a boolean-to-flag conversion in a cast that does nothing. This clutters the code and can draw redundant-cast warnings. The setters should read cleanly while storing the same values and raising the same notifications.

Each of these setters turns the incoming bool into a register value with value ? 1u : 0u and passes it to SetProperty along with a slot in _advancedSettings (index 20 for USB low speed, 68 for point-to-point mode). The whole conditional is wrapped in (uint)(...). Both branches are already uint literals, so the conditional's type is uint and the cast converts nothing. It is noise, and tooling probably reports it as redundant. Dropping the cast is the least invasive fix. Rewriting the conversion another way, such as Convert.ToUInt32, would change more than the cleanup needs.

I'm changing nothing else. The index, the property-name string, the SetProperty call and the OnPropertyChanged call after it all stay as they are. The same cast pattern likely shows up in other setters and in other extender classes, so I'll search for it there too. A test only needs to confirm that setting each property to true stores 1 and setting it to false stores 0 in the right _advancedSettings slot, and that the notification count doesn't change.